The battle cat animation can stop just short of its target position. When a frame's elapsed time jumps past the step's end time, the movement is skipped and the transform stays where the previous frame left it. Position should always reach the end point once the window is over.

Moving in BattleCatAnimationHandler only updates localPosition while executedTime is strictly between movingFromTime and stopAtTime. Frames are discrete, so the last tick inside the window usually lands at a progress below 1. The next tick often overshoots stopAtTime, fails the upper bound check and does nothing, leaving animationTransform somewhere short of fadeOutTo. Exactly hitting stopAtTime also fails the strict comparison.

I'll drop the upper bound and clamp progress to 1 with Mathf.Min, so any tick past EndTime lerps to exactly fadeOutTo. The lower bound stays, so before DelayTime the position still holds. Vector3.Lerp already clamps internally, but I want progress itself capped too, since other code may read it. Later ticks keep rewriting the same end position, which is harmless. A test should advance past stopAtTime in one large step and assert localPosition equals fadeOutTo and progress is 1.